Sound effect calls across the UI, including the enchant popup, pass bare numbers such as 0, 1, 2 and 3 to SFXManager.instance.PlaySound. Nobody reading a call can tell which sound it plays, and a mistyped index fails silently with the wrong effect. Every call should say by name which effect it means (move, select, cancel, impossible) while playing exactly the same sound as today.

Today every button handler in the enchant popup (the slot touches, ScrollButton and the item/type toggle) calls SFXManager.instance.PlaySound(0). Elsewhere the pattern is the same. GameManager's pause and soul-shot buttons pass 1, its exit and menu paths pass 2, and the cash-shortage popups pass 3. From the call sites, 0 is the move/confirm tick, 1 is select, 2 is cancel and 3 is the "not possible" sound. Those meanings live only in people's heads and in the clip order inside SFXManager. I want each call to name its sound through an enum, SFXList, with SFX_Move, SFX_Select, SFX_Cancel and SFX_Impossible. Each call site casts the enum to int.

I'm keeping PlaySound's int parameter instead of changing its signature to take the enum. That keeps the change mechanical and leaves any other caller that still passes an int working. The cost is the explicit cast, and a later signature change can remove it. The key constraint is that the enum's underlying values must equal the old indices, so Move is 0, Select 1, Cancel 2 and Impossible 3, and that order must match the clip array in SFXManager. Whether that array is declared in the same order still needs a look. The change has to cover every file with a numeric PlaySound call, not just this popup. A test or a quick check should confirm that each enum member's integer value equals the index it replaces, so no button's audio changes.